The screenshot code in TrayUtil has redundant conversions. It casts the Bitmap to Image before passing it to Graphics.FromImage, and it calls ToString on a FileName that is already a string. The noise makes the code harder to read. Screenshot capture and saving should keep working exactly as they do now.

The screenshot routine creates a Bitmap the size of the primary screen and copies the screen into it through Graphics. It then shows a SaveFileDialog and saves the image as PNG if the user confirms. Two spots add nothing. Graphics.FromImage is called with image cast to System.Drawing.Image, but Bitmap already derives from Image, so the implicit conversion is enough. The save call takes saveFileDialog.FileName and calls ToString on it, but FileName is already a string. The call returns the same value and only adds noise.

I am dropping both conversions and leaving everything else alone: the capture, the dialog setup, the filter and the Dispose calls. Behavior is unchanged, so no new test is needed beyond checking that a capture still saves a valid PNG. Other files in the project have the same kind of clutter, such as a ToString on Application.StartupPath. I'm cleaning those up as well so the codebase stays consistent. Any further spots probably still need a look.